A scan requested in the plain Cartesian point format delivers no points. The scan runs to the end, but subscribers to ScanData receive empty point sets. Plain XYZ scans should deliver their points just as the luminance and luminance+RGB formats already do.

Right now the enumeration over pointSet switches on pointFormatType. Only PointFormat_CartesianCoordinatesAndLuminance and the luminance+RGB case produce points, and everything else falls through and is skipped. The comment even says so: a plain Cartesian set enumerates as empty. The proxy can already give me the coordinates through I3DPointProxy.getCartesian3DPoint, so the need is simply a case for PointFormat_CartesianCoordinates that yields an object holding X, Y and Z.

There is no existing class for XYZ alone. Reusing Cartesian3DPointAndLuminance with a dummy luminance would misreport the data. So I'm adding a Cartesian3DPoint that implements I3DPoint, and I'm making Cartesian3DPointAndLuminance derive from it so the coordinate properties aren't duplicated. Because of that inheritance, a consumer that type-checks for Cartesian3DPoint will also match luminance points, so checks should test the more specific type first. Points of any other unknown format are still skipped. A test should run a small scan in PointFormatType.Cartesian3DPoint and assert that the delivered points are non-empty and all exactly of type Cartesian3DPoint.